The action handlers that run storage operations all repeat the same few lines of ceremony before applying an action. They build a concretely typed local, copy it into a BaseAction variable, pull UIHelper.TheHelper into yet another local, and only then call ApplyAction. This noise hides what each handler actually does and makes the handlers harder to scan and review. I want these call sites trimmed to the minimum the by-ref signature requires, and made consistent with the other action files. User-visible behavior must not change: same actions, same targets, same failure message.

Each handler here follows the same pattern. In the three earlier handlers, a typed `action` is built earlier in the method and then copied into `BaseAction baseAction`. In the three NVM disassociate handlers (NvmDisassociate, DiskDisassociateNvm, VolumeDisassociateNvm), the typed local is created and immediately copied. After that, every handler stores `UIHelper.TheHelper` in a local `helper` and calls `helper.ApplyAction(ref baseAction)`. If the call returns false, it shows FailedAction.FailedActionMessage, and in some cases it also returns. The `helper` local adds nothing. It is read exactly once, right after it is assigned. In the NVM handlers the typed local is likewise used only to feed the base-typed one.

A `ref` parameter needs a variable of exactly the parameter type, which is why `baseAction` exists at all. That variable has to stay. I can't pass `new NvmDisassociate(...)` directly, and I can't pass a typed local by ref as BaseAction. So where the typed local exists only to be copied, I declare `BaseAction baseAction = new ...(...)` in one step. In the first three handlers, `action` is probably configured or referenced before the copy, so I leave that two-step assignment alone and only inline the helper. This matches what the related files do: they declare `BaseAction action = new X(id)` and call `UIHelper.TheHelper.ApplyAction(ref action)` inline.

The only semantic question is whether dropping the `helper` local changes anything. It just caches the property value and then reads it once, so calling `UIHelper.TheHelper.ApplyAction` inline reads TheHelper exactly once, at the same point in the flow. Constructor arguments stay the same: `uiNvmTable.Nvm.Id` for NvmDisassociate, and `uiNvmTable.Nvm.AssociatedDeviceId` for the disk and volume variants. The early `return` after the failure message in the disk path stays where it is, and so does the explanatory comment in the NVM path. After the call, nothing reads `baseAction` even though ApplyAction may reassign it through the ref, so discarding the typed reference loses nothing. I still need to confirm that no later code in these methods uses the removed `action` or `helper` names, or the build will tell me.

Since this is pure refactoring, tests should pin down the unchanged behavior. Each handler, when the user confirms Yes, should apply an action of the right concrete type built from the expected id. When ApplyAction returns false, the failure message should be shown exactly once. When the user declines, no action should be applied.